The comments on the AllowedInsertType switch in the property grid describe the wrong cases. The numericAndAlphanumeric branch is described as "no insert types" and the numericOnly branch as "all insert types". This misleads anyone maintaining the insert-type locking. The comments should match what each case actually allows.

In the switch over AddressBookLauncher.AllowedInsertType, the numericAndAlphanumeric case only calls SetInsertTypeLocked("0") and leaves the stored insert type alone. The numericOnly case calls SetInsertTypeLocked("1") and then SetInsertType("0"). The behaviour looks coherent: when only numeric entry is allowed, the setting is locked and forced back to "0". The comments have it backwards. They describe the first case as allowing no insert types and the second as allowing all of them, which contradicts the enum names. I'm rewriting both comments in terms of the enum values and keeping the description of the lock and reset accurate.

I'm not touching the code itself, so behaviour stays identical and there is no new logic to test here. It is probably worth checking whether other places describe these enum values the same wrong way, since that wording may have been copied elsewhere.